Several local variables in the tile pool manager carry names that hide what they hold, and this makes the pooling code harder to read and review. One is `tilePrefab`, which actually holds an accessory prefab. Another is `accessory1`, which suggests there is a second accessory. A third is `tempType`, which sounds like scratch space but is really the tile type the caller asked for. The aim is a rename-only cleanup that gives these locals names matching their role. Behaviour should stay exactly the same, so that the next person touching accessory selection or backfilling can follow the logic without guessing.

The accessory pooling loop reads each entry in `accessoryPrefabs` as a `TileAccessory` and stores it in a local called `tilePrefab`. It then instantiates `numberToPool` copies at `poolPosition` and names each copy after the prefab. The name `tilePrefab` is misleading there, because the object is never a tile prefab. I'll rename it `accessoryPrefab`. The name-copying still matters, since the Beehive check relies on `name.Contains("Beehive")`. The rename leaves that untouched.

In the accessory fetch, `accessory1` first holds a randomly picked entry from `tileSetToAccessoryPool[tileSet][tileType]`. If that entry's `GetIsInPool()` is false, the same variable is reused in the fallback scan for the first accessory that is still in the pool. There is no accessory2, so the numeral suggests a pairing that does not exist. `candidate` fits both uses, because in each case the value is something we are about to test and then hand to `RemoveFromPool`. The Beehive rule stays as it is. When `PlayerController.GetInstance.beehiveHead` is set and the candidate is a beehive, the early return in the fallback loop is kept exactly as written. I am not restructuring that path, only renaming.

In the tile fetch, `tempType` stores the incoming `tileType` before the method rewrites `tileType` into a pool type, for example turning a straight tile into a stumble center on roofs. Later the two are compared to decide whether a special type was requested. That decision sets `needsAccessoryAdded`, `continuePit` for `CarRow`, `slide` for the two avoid-death slide types, `obstacle`, and `currentType`. Calling it `requestedType` makes that comparison read plainly: the requested type differs from the pooled type. I considered renaming the parameter instead and keeping the local as the working copy. But the parameter name is part of the method's signature, which callers may use with named arguments. A local rename stays contained.

I thought about extracting the duplicated Beehive check in the fetch path into a helper while I'm here. I am holding off. The random-pick path and the fallback path don't quite match, and folding them together would turn a rename into a behaviour review. That deserves its own change.

The same kind of cleanup applies in a handful of neighbouring scripts, and I'll do them in the same sweep. `line1`/`line2` in the weight parser become `label`/`body`. `array`, `quaternion`, `mesh` and `locaData` get descriptive names. In the world manager, `instanceLocal` becomes `layerIndex`, and the misspelled `objecProp` becomes `objectProp`. There, the local array that shadowed the `objectPropriety` field also gets a distinct name. In each file I need to make sure every use is updated, including in string-comparison chains such as the weight-band labels, and that no new name collides with an existing field.

Since nothing should change at runtime, the useful check is behavioural equivalence. The project needs to compile cleanly. A test or a play session should confirm three things: the accessory pool fills with the same counts and names, only one beehive appears while the player has one, and requesting a special type like `CarRow` or `SlideAvoidDeath` still sets the same flags and `currentType` on the returned tile.